The static flag on HybridWebBrowser is called NavigatingBack, yet it is only used to ensure the page's objects get laid out once. The misleading name makes the layout code hard to follow. Rename it so the flag says what it actually tracks, without changing behaviour.

HybridWebBrowser keeps a static bool, navigatingBack, behind a private static NavigatingBack property. The one use I'm aware of is in LayoutObjectsAsync. That method checks whether the flag is false, sets it to true, and then sizes hybridWebView and firstColumn from the page width. So the flag is a one-time "layout already done" guard and has nothing to do with back navigation. Anyone reading the code would expect it to flip on history navigation, and it never does. I'll rename the field to objectsLaidOut and the property to ObjectsLaidOut, keeping the same static storage and accessors.

I'm renaming rather than removing it, or turning it into an instance field, because that would change when layout runs. It is static, so layout happens once per process and not once per page instance. That may or may not be intended, but this task is only about clarity. The check-then-set order inside LayoutObjectsAsync stays exactly as it is. I still need to search the project for other references to NavigatingBack so the rename compiles everywhere. A test should confirm that layout still runs only on the first call.